The product media panel no longer builds against the current shared UI code. The persistent-control base constructor, the image box's enable call and the way the media-type enum is referenced have changed, and this panel still uses the old forms. It needs to compile again and keep working as before: text media shows only when non-empty, and every other type shows as a clickable image.

Today `ProductMediaPanel` passes only the parent window and the localized title to `PersistentControl`. It compares `media.Type` against the fully qualified `FCore.pelleria.ProductMediaType.WelcomeBoxText`, and it calls `__n74820784a8449a03cb976863` on the image box with a named argument `enable`. The base constructor now probably expects the concrete control type as well, likely so saved state is keyed per panel class. So I pass `typeof(ProductMediaPanel)` explicitly. I use the literal type rather than `GetType()` because a constructor initializer cannot reference `this`. The method's parameter is evidently named `value` now. Since the call uses a named argument, it breaks on the rename, and I only change the name, keeping `true`.

For the enum, I refer to `ProductMediaType` unqualified, which should resolve through the file's existing namespace imports. I still need to check that this name binds to the same type as `ProductMediaDto.Type`, because an unrelated enum with that name would make the equality comparison fail to compile. Nothing else in the layout logic changes: the 70/30 ruleset, the empty-text check and the resize-then-`SetLimit(5)` path stay as they are. A test should construct the panel with a text DTO (empty and non-empty) and an image DTO, and confirm that it builds and registers under its own type.